The Android share button sends an intent that carries only a text message with the Google Play link, yet it declares the content as a JPEG image. Share targets may then expect an image that isn't there. The share should be labelled as plain text.

In SocialPlug, the Android path builds an android.content.Intent with ACTION_SEND and puts the promo message into EXTRA_TEXT: the app name plus the Play Store details link built from AndroidBundleID. It then calls setType with "image/jpeg". No image extra is attached, so the MIME type does not match the payload. That probably makes the chooser offer apps that handle images and then get nothing usable, while text-only apps may be missing from the list. The fix is to declare "text/plain", which matches what EXTRA_TEXT actually carries. I am not adding a screenshot to justify the image type. That would mean capturing and sharing a file, which is much more work than this task needs.

The rest of the intent setup stays the same, including the call through UnityPlayer's currentActivity. The JobTests share-button test checks the logged startActivity call for setType(image/jpeg). It has to be updated to expect setType(text/plain) while still checking ACTION_SEND, EXTRA_TEXT and the store link.